Removing a user's login from an application through the admin console client gives the caller no result. If the service fails for any reason other than a connection error, the failure is silently dropped. Callers need to learn whether the removal succeeded, and why it failed if it did not.

Today RemoveLogin returns void. It runs proxy.RemoveLogin inside Call and throws away the service's response. The error handler rethrows a CommunicationException only when the error is a communication exception. Every other error is swallowed, so the caller cannot tell whether the login was actually removed. Neighbouring methods already hand results back, so I'll do the same here. I'll capture the proxy's BaseResponse in a local, return it, and in the error handler build a BaseResponse with ResultCodes.Error and the error's message. Rethrowing every error instead would break how the rest of this client reports service failures through result codes.

Connection errors still throw, as they do now. Callers of RemoveLogin compile unchanged, but they should probably be reviewed so they check the result. If Call neither runs the callback nor reports an error, the method would return null; that case is worth a look. A test should pin down that calling RemoveLogin against a service that is not connected returns ResultCodes.Error and does not throw.